In the bubble-and-bridge challenge, the student is told the wrong things. The expected output strings spell "poppped" with three p's. The hint for a malformed while loop still talks about isBombArmed and bombCounter, names that the challenge no longer uses. A student whose program prints the correct "You popped bubble N." lines, and who follows the variable names the challenge teaches, should pass the check. On a mistake, they should get a hint that names the variables they actually declared.

Right now this challenge checks student output against outCheckBomb3 down to outCheckBomb0, and all four contain "poppped". A program that prints the properly spelled message probably never matches, because the check looks for these exact strings. The student's code is correct and still fails. The while-loop failure branch sets CompilerControl.customErrorMessage to text about isBombArmed and bombCounter. Elsewhere the file already uses the bubble vocabulary, for example bombCounter2 is "bubbleCounter = bubbleCounter - 1", so the hint contradicts the names the challenge expects. I'll correct the four strings to "You popped bubble N." and reword the hint to isBubble and bubbleCounter. The rest of the message stays as it is, including the && note. I'm keeping the existing field names such as outCheckBomb3 and bombCounter2, because renaming them buys nothing here. I still need to confirm that whatever prints the pop line, probably CompilerMethods.burstBubble, uses the same spelling. If it doesn't, the two would diverge the other way.

While I'm here I'll drop the unused usings (Helper, Rules, Vizualizations, Graphics, GameScenes), assuming nothing in this file relies on them. The sibling challenge files get the same cleanup. A test should run the reference bubble solution and assert that it passes, with the output ending in the four popped lines followed by False. It should also check that a while loop written wrongly gets the isBubble/bubbleCounter message.